The FTP download and upload code refers to the Chilkat library through a file-level alias, ChilkatDkr, instead of its real namespace. The alias adds nothing. The name suggests a separate or customised component, which misleads readers, and searching the project for Chilkat usages misses these spots. Please make this file refer to the Chilkat types by their plain namespace, so it reads like ordinary use of the library. Behaviour must stay exactly the same: the same connections, transfers, progress reporting and early returns when setup fails.

Right now the file declares `using ChilkatDkr = Chilkat;` at the top. Every FTP routine then uses that alias. It creates `ChilkatDkr.Ftp2` objects and wires `OnFtpPercentDone` through `ChilkatDkr.Ftp2.FtpPercentDoneEventHandler`. The handler itself takes a `ChilkatDkr.FtpPercentDoneEventArgs`. The alias points straight at the `Chilkat` namespace, so it does not rename or wrap anything. The "Dkr" suffix makes it look like a distinct component, and that is the confusion I want to remove.

The fix is to drop the alias directive and write `Chilkat.` wherever `ChilkatDkr.` appears. That covers the four places an `Ftp2` is constructed, the two event subscriptions and the handler's parameter type. Another option is a plain `using Chilkat;` with bare `Ftp2` names. I prefer keeping the namespace qualifier for three reasons. It stays just as explicit about where the type comes from as the alias was. It avoids any chance of `Ftp2` or the event-args type clashing with names imported from `System.Windows.Forms`, `WebCamService` or the other usings. And it keeps each replacement a mechanical one-for-one swap, which is easy to review.

The one edge case is name resolution. `Chilkat.Ftp2` is now resolved from inside `namespace WelriLin`. If the project ever defines a type or nested namespace called `Chilkat` under `WelriLin`, that one would win over the library's. I probably have no such thing, but I still need to search the project before relying on the plain name. If one does exist, `global::Chilkat` would be the fallback. The handler signature has to match the delegate exactly. Because both the alias and the real name refer to the same type, the method group conversion in the `+=` lines keeps compiling.

Nothing else in the logic changes. The `UnlockComponent(DLL_Key)` calls, the username and password assignments, `Passive = false` in the one routine that sets it, `EnableEvents`, and the connect and early-return paths all stay as they are. Only the type names move. I also need to make sure no other `ChilkatDkr` reference is left elsewhere in this file. Since the alias is file-scoped, no other file can depend on it.

As for checking it, the key point is that the project compiles with the alias gone. A leftover `ChilkatDkr` would fail to build, so a clean build shows the rename is complete. Beyond that, a manual or integration check of a download should confirm that `OnFtpPercentDone` still fires and updates the progress label. That shows the event subscription binds to the same delegate type as before.